The ladder object library still uses the old `_3S.ELREVIA` root namespace in its source files, including the PLCopen 'return' wrapper. Every namespace and reference should sit under the `PELTELOR.ELREVIA` root, so the code is consistent and builds against the renamed sibling namespaces.

The return-element wrapper is declared in `_3S.ELREVIA.LadderObject.PlcOpenXml.DataModel` and imports `_3S.ELREVIA.LadderObject.Util`. Its conversion method reads the `return_negation` flag from `addData` and builds the model object as `new _3S.ELREVIA.LadderObject.Return(negation)`. That name is written out in full on purpose, because a bare `Return` could be confused with a keyword or another type of that name. The same rename is happening across the library: DataModel, Util, Visitor, Layout, Serialization and Export. So once `LadderObject.Return` moves to `PELTELOR.ELREVIA`, this hard-coded prefix would no longer resolve.

I change the namespace, the using directive and the fully qualified constructor call. I keep the full qualification rather than importing the namespace, so the collision the comment warns about stays avoided. Any other fully qualified `_3S` references in the project still need a search. Passing tests would be a clean build plus a round-trip of a negated return element through import and export.